A build that isn't in a pipeline should get a way to deploy on the Deploy Build page. For an ordinary application that means a "Run Deploy Script" option. For a Docker application it means a "Run BuildDockerImage Script" option. Today the page never offers an application's OtterScript Deploy or BuildDockerImage script. When such an option does show up, it lacks the OtterScript icon. Users who keep these scripts as OtterScript should see the option with the .otter icon, the same way the build overview offers them.

On the deploy page, the loop that builds script offers asks the raft for items of type Script and Container. It keeps those whose name starts with "BuildDockerImage" for Docker-target applications and "Deploy" otherwise, ignoring case. Inside createScriptItem, script info (file name, summary, language) is only looked up for RaftItemType.Script. For anything else the title falls back to the item name. When there is no language icon, the code uses the .otter icon only if the item type is Container. Container is the wrong type here, because OtterScript deploy scripts are stored as RaftItemType.OtterScript. They are never enumerated, so the offer never appears. Even if they were enumerated, the icon check would give them no icon.

The fix is to use OtterScript in place of Container in both places: in the GetItems call and in the null-icon branch of the IconUrl switch. I'll also correct the two comments that talk about containers. I'm keeping the Script path unchanged, so language icons and summaries still come from Scripting.GetScriptInfo. OtterScript items have no script info, so they keep the "Run \"name\" Script" title with only the generic "This will not use a pipeline…" text. The build overview page makes the matching decision about whether to offer deployment at all. It needs the same item types (Script or OtterScript) so the two pages agree. Otherwise the overview could link to a deploy page that offers nothing, or fail to link to one that does.

A test should write OtterScript items named Deploy for a normal application, and Deploy plus BuildDockerImage for a Docker one. It should then check three things for an ad hoc build: the overview says the build is eligible, the overview shows the right offer link, and the deploy page renders the .otter icon next to "Run "Deploy" Script" or "Run "BuildDockerImage" Script" respectively.